Saving all hardware cal to one combined file and loading it back does not bring back the LO table or the ALC data (band list, frequency/power-offset list, power/DAC list). Other sections come back, but these two are lost. A combined cal file should restore every section it holds, so a saved Krakatoa calibration survives a round trip.

When the combined file is read back, the dispatch switch only acts on six CalType values. Any "HardwareCal" element with CalType "LO" or "ALC" is skipped, so that data is never read. I'll add those two cases and route them to LoadLOCal and LoadALCCal. The reader code for these sections, probably those two loaders, calls r.Close() at the end. That works when the section owns its own file. Once the reader is shared across the combined file, closing it cuts off every section after it, so the Close calls have to go. The caller that opened the reader should close it.

The writing side needs checking too. The LO and ALC writers probably open one more element than they close. In a standalone file the writer may hide that, but in a combined document it leaves the next sections nested inside the wrong parent. So each writer gets one more WriteEndElement. I also need to make sure the standalone LO and ALC save and load paths still close their readers and writers. The test should save a combined file, clear the LO and ALC tables, load the file back, and check that the LO row, the ALC band and both ALC rows come back with their values.